When the settings file has no timeout entry, or one that is not a number, the server timeout ends up as 0 instead of the intended 40-second default. Requests then behave as if no time is allowed. The default of 40000 should stay in place.

Right now the loader reads the "timeout" entry from the settings file and calls Int32.TryParse with the timeout variable as its out target. When parsing fails, TryParse writes 0 into that variable, which overwrites the 40000 default. That 0 is then stored under Server.Timeout. The fix is to parse into a separate local and assign it to timeout only when TryParse succeeds. That keeps the default for a missing or malformed entry, and it is simpler than checking for an empty string beforehand, which would still miss values that are not numbers.

The test should cover the missing-entry case end to end. It strips "timeout=20000" from def.txt next to the test binaries, relaunches the phone and asserts that Server.Timeout is 40000. Because the file is shared, the test restores the original contents in a finally block so the other tests still read 20000 afterwards. A malformed value follows the same path, so it probably does not need its own test.